A SimMan built for an address with no simulator currently quietly falls back to the legacy platform, so callers and the 3G customize view behave as if a simulator were present. Construction should fail when nothing answers. When there is no simulator, only the actions that need none, such as 3G network config, should be offered.

Today constructing SimMan against loopback with a name of "absent" succeeds, and GetPlatform then reports PlatformEnum.Legacy. When the mDNS source is missing, with ip left empty, the caller goes on to build a SimMan from IPAddress.Parse(ip), which throws before the OS information and platform calls, and the Launch3GNetworkConfig button is only added after those calls. I want the SimMan constructor to throw a RemotingException when no simulator is reachable, instead of faking a legacy answer. The caller then has to add the 3G network config button first and return early when sourceInformation is null. Contacting also has to be cleared at the end so the view does not stay stuck in its busy state.

The test should pin down that new SimMan(IPAddress.Loopback, "absent") throws a RemotingException, with no platform call involved. The view-model test probably also needs a rework. It should start with HTTP up, drop the host, retry, and expect ComError. It should no longer count on a remoting fallback, since a SimMan that finds no HTTP API should no longer go on over remoting.